When the settings panel closes, its views unload and the regions they filled should be left empty. Today the settings model, and the registration settings model behind the manual SIP registration dialog, get navigated back to while their views unload, so they activate again. Their regions, such as the support settings region and the registration dialog region, can then be filled again instead of being left on DummyView. Closing the panel should leave these regions on DummyView, and reopening it on the Registration tab should still show the manual registration view.

When a view unloads, its model calls OnDisappearing and puts DummyView into its regions. DummyView's DataContext is still that model, so DummyView in turn navigates the model to itself and calls OnNavigatedTo. The settings view model and the registration settings view model both handle OnNavigatedTo with base.ConditionalInvoke, passing an action: an inline action that picks SelectedGroupIndex in one case, and Activate in the other. I suspect that navigation to DummyView passes the existing check and runs the action again. The model then probably re-fills the regions it has just cleared, so the support settings region and RegistrationDialogRegion end up showing real views after the panel is gone.

I would rather not special-case this in each view or unhook DataContext during unload. The guard belongs where the decision is already made. So I'll pass "DummyView" to ConditionalInvoke as a view name to ignore, which should make it skip the action for that navigation target. I still need to look at how the base class compares the name and whether other models that use ConditionalInvoke need the same argument.

The shell test should pin this down. After the close command, unloading settings must leave SupportSettingsRegion on DummyView. Reopening through SettingsPanel_Turn with "Registration" must still show SipManualRegistrationView, which proves real navigation still activates. After closing again and unloading both models, RegistrationDialogRegion must be on DummyView. The ShellParts setup must also register RegistrationSettingsViewModel so the test can resolve it.